The paint routine for the sheet thumbnails uses two pens whose names give no clue to how they differ. `bleit` is an unclear word and `donker` means "dark", yet both pens are plain black. What sets them apart is their width. Anyone reading the edge and text-line drawing code has to look back at the declarations to see which pen is which. The pens should be renamed after their thickness, in Dutch to match the rest of the code. The drawn output must stay exactly the same. Similar naming cleanups go along with this in related files.

Right now the thumbnail's paint handler creates two black pens. `bleit` takes the width `breedte_lijn`, which is 1, and `donker` is 2 wide. `bleit` draws the thin top and left edges and the four fixed "text" lines. `donker` draws the thicker bottom and right edges that give the raised look. Both pens are disposed at the end, together with the font and brush. The only real difference between the two is line width. `donker` ("dark") suggests a colour difference that isn't there, and `bleit` is an unclear word. That is why the code reads badly.

I'll rename them to `dunnePen` and `dikkePen`, thin pen and thick pen, so each name says what actually matters. I'm keeping Dutch because other identifiers in the file are Dutch (`breedte_lijn`, `inhoud`). English names would clash with them. I could also give `donker` a colour that matches its name, but that would change how the thumbnail looks. This is meant to be a naming cleanup only. I'm also leaving `breedte_lijn` alone, because it is still used in the right-end coordinates of the text lines. The hard-coded 2 stays as it is too.

This is purely a rename. Every use of the old names must change: the two declarations, the four edge lines, the four text lines, and the two Dispose calls. Any use I miss is a compile error, so the compiler checks the job for me. The dispose order for the two pens stays thick first, then thin, as it is now. The grey/white fill logic and the DrawString of `inhoud` are not touched. The other files in this cleanup rename `doomiXML` and `newEntry` and fix the spelling of `presentatieEigenschapen`. Those changes are separate, and these pen names are local, so nothing there depends on this file.

For testing, the result to check is that the rendered thumbnail is pixel-identical before and after. That means the same edge widths, the same four text lines, and the same fill for active and inactive sheets. A build plus a visual check of a sheet strip with and without an active sheet should be enough.